The test harnesses repeat the same magic numbers in many places: the circuit settings image size of 1000 by 760 and the six-games-per-page catalog size. If either value changes, these copies silently go stale and navigate or render wrongly. Each value should live in one place that every harness reads.

Right now RenderCircuitSettings calls BuildCircuitSettingsImage with a literal 1000 by 760. The switches catalog walk works out how many times to click "Meer spellen →" with index / 6, which matches the comment saying the catalog shows six games per page. Other harnesses repeat the same literals: the circuit-settings screenshots, the guest catalog navigation, and the OpenGames(false, 6) calls. If the settings panel size or the page size ever changes, some of these copies will disagree, and the page arithmetic will click the wrong number of times.

I'm replacing the literals with the shared names CircuitSettingsWidth, CircuitSettingsHeight and GamesCatalogPageSize everywhere they are used, rather than editing each number in place. The comments can still mention six, since that is the current value. The test that matters is behavioural: "switches" should still be reached on the expected page, and the settings image should keep its size. I should also check that the game's own page size comes from the same constant.